The insert tool does not work on a filtered route. Asking whether points can be inserted, starting an insert, and adding points are not wired to the active route. They should go into the active route the same way the marine route insert does.

Right now this editor only provides its result method and the Finish hook described as 'FilteredRouteInsert_t::Finish'. It never overrides CanInsert, Start or AddPoints, so whatever the base class does applies, and the tool probably gets a refusal. The marine route insert is getting the same three members, and they delegate to shared Module1 routines for the active route. So I do the same here rather than copying insertion logic into a second place. Both editors then agree on which leg is hit and on when an insert may begin. The aTarget argument is not needed by those routines. I mark each bool return with MarshalAs(U1) so it crosses to the native side as a one-byte bool.

Edge cases sit in the shared routines. With no active route, or with the database holding none, every call should answer false, and the tool must cope with that. The divide, erase and move-point editors are being wired to the active route in the same way. A test should check three things: CanInsert and Start report false when there is nothing to insert into, the results of the shared routines come back unchanged, and AddPoints after a successful Start reaches the active route.